Reading a CQS sub-score through the MK350 wrapper gives the wrong number. The per-sample CQS constants (Q1 to Q15) don't sit after the DATA_CQS base of 12288. They point into the 8193–8207 range, so asking for a CQS value probably returns some other 8192-based quantity, or nothing. Each Q1–Q15 request should return its own CQS sample value, numbered on from DATA_CQS, so callers get correct colour-quality data.

Right now DATA_CQS is 12288, but DATA_CQS_Q1 through DATA_CQS_Q15 run from 8193 to 8207. That looks like a copy of some neighbouring group's numbering that never got moved to the CQS base. mk_GetData is keyed only by the integer id, so a call with DATA_CQS_Q1 asks the device layer for item 8193. That id probably belongs to whatever group is based at 8192, and I should check which constant that is. The caller then quietly gets another metric's value, not an error. The fix is to renumber the fifteen entries to 12289 through 12303, so Qn is DATA_CQS plus n, like a sub-item under its group base.

I could write each one as an expression like DATA_CQS + 1. That would tie them to the base, but the rest of the table uses plain literals, so I'll stick with literals to match. The top value, 12303, stays below 12288 + 16, so it shouldn't run into a following block. I still want to check that nothing else in the file or in callers uses 12289–12303 or depends on the old values.

The test should load both the old id 8193 and the new id 12289 with clearly different values, 0.2 and 97. Then it should assert that DATA_CQS_Q1 reads 97. That way a regression back to the old number fails loudly instead of passing by luck.